Several test classes in the BusinessLogicLayer test project each carry their own private copy of the same small helper. It runs a call, expects a FaultException, and returns the fault message, so that a test can assert on the refusal text. Each of these classes also imports System.ServiceModel only for that helper. The copies are identical apart from how they spell the Action type. Keeping them in step is busywork, and every new test class is likely to paste the helper again. I want one shared way to assert on a refused call's message, used by every test class, with assertions and expected messages unchanged.

Right now this static-data test class defines a private static Refused(System.Action call). It wraps Assert.Throws<FaultException> and returns the exception's Message. The tests pass it a lambda around calls such as lists.GetBranches(), lookup.getClient(...) or Static().getExecutionDateLock() and compare the result with expected text like "Record Not Found" or "Invalid Client Code.". The finance report tests, the utility tests, and the year-end and LD transfer tests each have the same method. The last of those writes the parameter as Action rather than System.Action. In every one of these classes, the using System.ServiceModel line exists only to make FaultException visible to that helper.

The cause is plain copy-and-paste. Each fixture grew its own copy although there was a shared place to put it. The TestDb class already acts as the shared toolkit for these tests. The calls shown here include TestDb.User(), TestDb.Unpack<T>, TestDb.Exec and TestDb.Scalar, so Refused belongs there as a public static method. The call sites then read TestDb.Refused(...), which matches how the rest of the helpers are used. I could instead introduce a common base class for the test fixtures. That would disturb constructors and any per-class setup, such as the truncate-and-Save logic in the finance tests, for the sake of one method. A static helper on TestDb is less intrusive.

The moved helper must behave exactly as the copies do now. Assert.Throws<T> in xUnit requires the thrown exception to be exactly of type T, not a subclass. If I loosened this to ThrowsAny, or switched to a generic FaultException<TDetail>, the tests would be checking something different. The shared version therefore keeps Assert.Throws<FaultException> and still returns .Message. It should take a System.Action, so that every existing lambda, whether it returns a value or not, still converts. Lambdas like () => lists.GetBranches() currently bind to Action and discard the result. A Func overload would risk ambiguity, so I won't add one.

TestDb needs System.ServiceModel and Xunit available for Assert. I still need to check whether TestDb already references Xunit. Once every private copy is gone, the System.ServiceModel import in each test file becomes unused and should go. In this file, System itself stays imported, since other code likely uses it. Every call site in each affected class has to be qualified with TestDb. Because I am deleting the private method, any call I miss will fail to compile, so nothing slips through silently. Other test files not covered here probably carry the same helper too, and I should search the project for "Refused(" and "FaultException" to catch them.

One subtlety is the test that truncates FirmMaster inside an open Npgsql connection and then expects "LD Firm Details Does Not Exist.". It calls new bllStaticData(user) inside the lambda. That still works unchanged with the shared helper, because the construction happens inside the Action that Assert.Throws invokes.

No new behaviour needs a dedicated test. The existing assertions serve as the pin. Each expected message string stays exactly as it is, and the whole suite should pass with identical results. Done correctly, this gives one definition of Refused and no remaining FaultException imports in the individual fixtures.